The test host's click command presses any button by name, even one that isn't on screen. It can hit Resume after a game is over, or confirm a runner the player hasn't bought. Scripted sessions and tests can then reach states a real player never could. A click should only work on a button that currently shows. A click on a hidden button should change nothing and return a message saying so.

Right now `Host.click` sends the name straight to the onButtonClick of `SoundController`, `MainMenu` or `InGameUI`, whether or not that button is visible. So existing tests click Back or Restart during a running game without ever opening the pause menu. Once clicks check visibility, those tests have to open the pause menu first. In the menu test I wait until `gameStatus` is running, click Pause, then Back. The run test gets the same Pause click before Restart and before Back.

I could keep a hand-written list of which buttons each state allows. Instead I register each button as a child of its panel in the scene setup and check `activeInHierarchy`. The sound toggles get the same active check. That way a button's visibility comes from the same panel state the player sees. The new test should pin down a few things. After the game is over, clicking Resume returns "no button Resume shows", and 300 frames later the status is still over and `totalGames` is still 1. In runner select, after moving four to the right, runner-ok is missing and `globalRunnerIndex` stays 0 until runner-buy makes it show. Then clicking it sets the index to 4.